The application-wide message filter still watches typed characters and, when they spell a fixed string, opens the hidden "secret" settings section. That string should no longer be held in the filter. Typing should have no effect on that section, which stays closed. The filter should keep its other jobs (idle restart, ESC leaving full screen, wheel zoom), and the tests should reflect that.

Today `PreFilterMessage` handles `WM_CHAR`. It shifts each character into `m_oSecretString`, a rolling buffer of `SECRET_LENGTH` entries. When the buffer matches a literal string, it calls `SecretStringTyped`. `SecretStringTypedShowsTheSecretSectionUntilTypedAgain` drives exactly this path. It feeds char messages through the filter by reflection and expects `m_bSecretStuffVisible` and `panel3` visibility to go from "False False" to "True True" and back. The literal is the thing that should not live in the filter. So I take out the whole `WM_CHAR` branch along with the `WM_CHAR` and `SECRET_LENGTH` constants. I leave a short comment saying the section stays closed, and I trim the summary comment so it no longer mentions comparing typed characters.

With that branch gone, the test's "True True" expectation can never hold, so the test goes. The key-down, mouse, wheel and ESC handling is untouched, so `FullScreenByButtonIsLeftWithEsc` and similar tests stay as they are. I still need to look at the other partial part of `CAppMessageFilter`. `m_oSecretString` and the `SecretStringTyped` hookup are probably now unused there and may warrant cleanup or at least a warning check. If a test is kept at all, it should pin down that typed characters leave the section state at "False False".